The activation-key lookup for products should build and behave as before now that the item handler's container-unwrapping helper is typed by the caller. It should still return the product requests visible to the identity, typed as product requests.

The activation-key lookup calls MITEBEX_ItemHandler.UnwrapContainersArray on the result of FindAll(identity) without a type argument and assigns the result to a MITEBEX_ProductsRequest array. The helper is probably becoming generic in the element type it hands back. C# cannot infer a type parameter that appears only in the return type, so this call site has to name MITEBEX_ProductsRequest explicitly. I prefer that over casting the result at the call site, because the helper then yields the right array type directly and no runtime cast is needed.

The provider is also dropping its own "read" check on GetItem and leaving authorization to the callers that filter by it. I still need to look at whether FindAll here, or what sits behind it, keeps limiting requests to what the identity may see. The searchLevel comment assumes a level-0 failure means no requests were visible to the identity. Tests should cover a request lookup that returns typed product requests, and each searchLevel outcome should stay as it was.